The merchant stock and legendary-roll code in the Database class names its working variables tempTierEight and tempGood. Those names say nothing about what is being tracked, so a reader has to trace every loop to learn that one counts owned tier-8 items and the other records whether a rolled legendary is already owned. Rename them to describe their meaning, with no change to gameplay behaviour.

In the merchant restock code, tempTierEight walks the inventory and each hero's equipment and counts items whose tier is 8. It is then compared against items.lootTables[7].weapons.Length to decide whether merchant[14] gets a legendaryBox. In the legendary roll, a random weapon is picked from the same loot table, and tempGood starts true and is set to false if that itemID turns up in the inventory or in any hero's equipment. If it ends false, the function returns itemID.empty. The logic is sound, but the "temp" prefix hides what each value means. tempGood is the worse of the two, because "good" does not say that it means "the player does not already own this".

I am renaming them tierEightOwned and notOwned, which matches the existing comment about owning fewer tier-8 items. I am keeping the positive-sense boolean rather than flipping it to something like alreadyOwned. Flipping it would mean inverting the initial value, the assignments and the final check, which turns a pure rename into a logic edit and adds risk for little gain. The cost is that the check reads as !notOwned, a double negative, but it is still clearer than !tempGood. Both variables are locals, so nothing outside these methods has to change. Behaviour must stay identical, so any existing test of merchant stocking and legendary rolls should keep passing untouched.